The shape rasterizer (RasterizeShape) cannot mark which needles get shortened, or which needles fade out and in which direction, on a needle's shape flags. Shortened needles need to be found later by IsShortenFlags, and fade-out needles need to carry their direction.

This file already holds small extension methods on ShapeFlags that state intent, such as WithExternalEdge and WithInternalEdge. Each one maps onto a lower-level setter. RasterizeShape needs two more marks. The first is for a needle marked for shortening. It must carry a narrowing overlap width, so that IsShortenFlags recognises it. The width is two where the shortening alternates and one otherwise, which I express through SetNarrowingOverlapWidth with ShapeOverlapWidthNarrowing.One or Two. The second is for a fade-out needle. It records its direction as the widening stepping direction through SetWideningSteppingDirection. Both enums live in the PatternData.Shape namespace, so this file needs that using.

I could call the raw setters inline in the rasterizer. Naming them here matches the existing pattern and keeps the meaning in one place, so the reuse of overlap and stepping fields stays explained. I should still check that IsShortenFlags actually tests for a non-zero narrowing overlap. A test should pin down that a shortened needle, alternating or not, passes IsShortenFlags, and that the fade-out direction reads back unchanged.